The upload config object is created empty, so none of the upload limits or paths are ever filled in: the maximum request length, the maximum number of files, the temp folder and the save folder all stay at their defaults, and there is no allowed-file-types setting at all. Each upload request needs its settings resolved. Values set on the page's upload control should win, web.config appSettings should cover anything the control leaves unset, and "~/" paths should work and have their folders created. Without this the upload module cannot enforce limits or know where to write files.

Right now the parameterless `_59UpConfigInfo` constructor does nothing. Every field, `maxRequestLength`, `maxFileNum`, `tempPath` and `fileSavePath`, keeps its default, so whatever the module reads from the config is meaningless. The page control is about to publish its settings in `OnPreRender` as a `NameValueCollection` in `Application`, keyed by `typeof(_59Upload).Name` plus the request's `FilePath`. The module builds the config during `BeginRequest`, so the config needs the `HttpContext` to find that entry. I'll pass the context in, rather than reaching for `HttpContext.Current`, so that tests can hand over a constructed context.

Lookup goes through one helper. It takes the page's collection first and falls back to `WebConfigurationManager.AppSettings`, using the same "_59Up.*" keys the control writes. If no page entry exists, an empty collection stands in, so the fallback still works. When no max length is given, I default it to `limitRequestLength`, read from the httpRuntime section's `MaxRequestLength`. The units of that value and of the control's `MaxRequestLength` probably need checking wherever they are compared. An unset or unparseable max file count becomes `int.MaxValue`. For paths, I map app-relative "~/" values through `HostingEnvironment.MapPath` and pass absolute paths through unchanged, then call `Directory.CreateDirectory` so later writes don't fail on a missing folder. A null path would make that call throw, so both paths need to be supplied somewhere. `FileTypes` is read-only and carries the comma-separated extension list; when it is empty, any type is allowed.

The module's `OnApplicationEvent` must construct the config with the context. The stream-deal test should build a context whose `Application` entry sets `MaxFileNum` to 1 and gives absolute temp and save directories. That pins down that page settings take precedence, that absolute paths are kept as they are, and that the directories exist before any file is written.